The generic table adapter writes inserts, updates and deletes back through SQL that it assembles itself from the table's columns. That logic assumes every table has a primary key, since it reads the first key column outright, and it guesses OLE DB parameter types from a short list of .NET types, with anything unlisted sent as an integer. Tables that break those assumptions fail when the adapter is first set up, or save wrong values. Reading and writing should work for any table in the dataset without hand-maintained SQL in this class.

Right now the `Adapter` property calls `InitAdapter`, which creates a `TTable` and takes `table.PrimaryKey[0]` as the key. It then builds the INSERT, UPDATE and DELETE text and parameters by walking the columns. Each parameter comes from `NewParameter`, which maps string, bool, DateTime, decimal, double and byte[] to OLE DB types and falls back to `OleDbType.Integer` for everything else. A `RowUpdated` handler runs `SELECT @@IDENTITY` after each insert and copies the result into any AutoIncrement column.

Two things in this cause trouble. The first is `PrimaryKey[0]`. For a table with no key it throws while the adapter is being set up, so even a plain fill of that table fails, although the SELECT needs no key. The second is the fallback to Integer. Any column that is not on the short list, such as a short, a long, a Guid or a float, gets bound with the wrong type. The string rule also switches to a memo type only when `MaxLength` is over 255. That is a guess about the database, not something the database told us.

I want the adapter to own only what it can know for certain: a SELECT * of the table on the shared `Connection`. The write side should be produced from that select and the database's own schema, and not hand-built here. One option is to patch `InitAdapter`: skip tables without a key and add more types to `NewParameter`. That keeps the guessing, though, and the type list would keep growing. Dropping the generator altogether is the cleaner fix. After that, `NewCommand`, `NewParameter`, `Adapter_RowUpdated` and the `using System;` that only `Convert` needed all go away. The class comment should stop promising that an inserted row gets its new ID back.

What still needs a look is the rest of this class. With only a SelectCommand set, `Update` on the adapter has nothing to run for changed rows unless something derives the commands from the select. I need to confirm that the save path does this. An `OleDbCommandBuilder` attached to the adapter is probably the means, and if the save path doesn't provide one, it has to be added there. A command builder also needs a primary key or unique column in the selected data to build UPDATE and DELETE. So a keyless table will become readable, but it may fail on save with the builder's own error. That is clearer than failing on load.

The loss of the identity readback matters. After an insert, an AutoIncrement column keeps whatever placeholder value the DataTable gave it, and it no longer gets the value the database assigned. I need to find callers that use a new row's ID right after saving, for example to link child rows. They will either have to refill the table or fetch the ID another way. Dropping the readback also removes an extra round trip for every inserted row.

Tests should cover four cases. Filling a table that has no primary key should load its rows without throwing. For a table with a column type the old mapping didn't list, inserting, changing and deleting a row should each leave the database with exactly the expected values when the table is filled again. Editing a row should change only that row. And one test should record what an AutoIncrement column holds after an insert and a refill, so that callers relying on new IDs are caught.